The default-values table (TAB-09) has no test that proves its settings survive a save and reload. We also need to know that a value with no column in the company database, such as a default agency code, is reported back to the caller instead of being dropped without a word. Otherwise users may think a default was stored when it was not.

The test class TablasPruebas already covers sections and countries against the shared test company database. Nothing in it exercises the default-values repository. The behaviour I want to fix in place has two halves. A round trip through Obtener and GuardarYAvisarDeLoQueNoCabe keeps CodAlmacen, ColorBarra and UsarIRPF. A field with no backing column, CodAgencia here, comes back in the list of things that did not fit. I'm asserting the three stored values together as one tuple, so a failure shows all three at once. For the second half I only check that the list contains "CodAgencia". The list probably lists other unmapped fields too, and an exact match would break every time the schema grows.

For this to run, the test schema built in EmpresaTablas needs a "Defecto" table holding Seccion, CodAlmacen, ColorBarra and a non-null boolean UsarIRPF defaulting to false. It must deliberately have no agency column, so CodAgencia has nowhere to go. One thing still needs a look: whether Obtener on an empty table returns a usable object, or whether the save has to insert a row first. The test reads before writing, so it depends on that path working.